The test host can reach the garage but has no way to start a race. The garage's mode and location panels don't start races yet, so the race scene can't be tested. Scripts need a command that starts a race with a chosen game type (one-way or two-way) and world.

The command dispatcher in the host handles words like "swipe", "show" and "quit". Anything it doesn't recognise falls through to "unknown command". Nothing in it loads the race scene. The race tests need to go from the garage into a race, and in the real game that step belongs to the garage's mode and location panels, which don't do it yet. I'll add a "race" case that takes an optional game type and an optional world. The defaults are ONE_WAY and WORLD_A, so a bare "race" works. It parses both with a case-insensitive Enum.Parse into GameDataContainer's GAME_TYPE and WORLD_TYPE. It writes them onto GameAssets.game, then loads the "race" scene and runs one Frame().

This is a stopgap until the garage starts races itself, so a comment should say that. A bad name will make Enum.Parse throw rather than return false. That probably suits a test script, but it still needs a look. The race scene builder and the race assets (the tiles for both worlds) have to exist for the load to succeed. Tests should check that "race" and "race TWO_WAYS WORLD_B" each reach a running race with the player car built.